The test fixture that registers the SceneGUI scene builds every view, but it leaves the ant buttons without an ant and the disco tracks without a song or a required ant. Tests that cover picking an ant, or playing an ant's track in the disco, have nothing real to work with. The scene setup should accept ants and wire them into the GUI, including each ant's music on its track.

Right now GuiScene takes no arguments. It registers "SceneGUI" with a GUIRoot over all views, sets up the animator states, points DiscoView.defaultTrack at the first TrackButton, gives MainMenuView a small texture, and shortens the TickingText duration through reflection. AntButton.ant, TrackButton.song and TrackButton.antNeeded are never set, so no test can follow the path from an ant to its button or its track. I'm making the parameter `params Ant[]`. Existing calls to GuiScene() keep compiling and get an empty array, which sets up nothing and leaves the scene as it is today.

For each index i, the i-th AntButton gets ants[i], and the i-th TrackButton gets that ant's music as its song and the ant itself as antNeeded. I use GetComponentsInChildren with includeInactive true so hidden buttons are found as well. This assumes the scene has at least as many buttons as ants passed in, and that the order of the buttons is stable. I need the AntsSessionModules namespace imported for Ant. The module fixture now gives "Red" its own "Song" item, so its track can be told apart from Black's. Tests should check that choosing an ant on its button selects it, and that a track plays the ant's song only when antNeeded is owned.